When a service call fails with an error status, the error response is left open unless each caller remembers to close it, and only after reading the error code, because the code is read lazily from the response body. Some call sites close it, others never do, and reading the code twice gives a different answer the second time. I want every failed call to release its response on its own, while the service's error code (or else the HTTP status) stays available from the exception afterwards, so connections are not held and callers need no cleanup.

Right now every call site calls request.GetResponse() directly, and when the server answers with an error status the WebException carries an open response. ErrorCodeOf reads the body from ex.Response at the moment it is asked, parses the JSON "code", and falls back to the HTTP status. Its comment says the response is left open so the status can still be read. So the caller owns the cleanup: the sync fault handler closes ex.Response after FaultOf, the login path closes it before retrying, and logout, revoke, report and log upload probably never do. Reading the body also consumes the stream, so a second ErrorCodeOf call would lose the service code and return the status.

I could tell every caller to close the response in a finally, but that keeps the ordering rule (read the code first, then close) spread across the project. Instead I want one place that sends the request: a static Send that wraps GetResponse and, only when a WebException has a response, reads the error body once, stores the parsed code in ex.Data under a private key, closes the response and rethrows the same exception. ErrorCodeOf then only looks at StatusOf and the stored code: -1 when there is no status, else the stored code, else the status. GetJson goes through Send too.

Edge cases: a body that is empty, not JSON, or has no integer "code" must not replace the original exception, so that parsing stays inside a catch-all and leaves nothing in ex.Data. An exception without a response (timeouts, DNS) passes through the filter unchanged. Closing must happen whatever the parse does. I rely on the status code still being readable after Close, as the comment will state; StatusOf deserves a quick look to confirm it only reads the status.

Every direct GetResponse call moves to Rest.Send: the sync item send and its final request, logout, report, revoke, and the log upload, which casts the result to HttpWebResponse. The explicit ex.Response.Close() calls in the login retry and the sync catch go away. Tests should pin down that a JSON error body's code comes back from ErrorCodeOf, that a non-JSON body gives the HTTP status, that no response gives -1, that repeated calls agree, and that the response is closed after the throw.